Registering a member or connection type that the context already holds falls through to the fallback branch meant for unrecognised component types. Re-adding a known type should quietly do nothing. New types should be recorded through the context's id-based storage so they are actually persisted.

In IComponentContext.AddComponentType, the duplicate check is folded into each type test: `type is IMemberType memberType && !MemberTypes.Contains(memberType)`. When a member type is already present, that condition is false. Control then moves to the connection-type test and finally to the last else, which is meant for types that are neither kind. A connection type that is already present ends up there too. So a harmless repeat registration is treated as an unsupported type. The fix is to branch on the type alone and check for duplicates inside the branch, so a known type is simply skipped.

I also want new entries written to MemberTypeIds and ConnectionTypeIds rather than to MemberTypes and ConnectionTypes. Those collections are probably views resolved from the id lists, so adding to them directly likely does not persist anything. That needs a check. Contains on the resolved collections still works for the duplicate check.

Tests should add the same member type twice and the same connection type twice, and expect no fallback behaviour and exactly one stored id. They should also confirm that an unrelated component type still reaches the else branch.